In the loop that fills the storage tier's goods list from each construction's unlocked output pins, the loop variable is named `pinOut`. It actually holds a stuff type, not a pin. Rename it so the name says what it holds. This keeps the tier-filtering logic easy to read. Behaviour must not change.

The loop goes through every gameplay construction. It takes the unlocked entries of `bc.Config.PinsOut` and projects each to its `StuffType`. Then it adds that type to `_stuffList[storageTier]`, except when the tier already has it or when `stuffListDistinct` holds it, meaning a later tier already shows that good. Because of the projection, the variable called `pinOut` never holds a pin. Anyone reading the `Contains` checks could think pins are being compared against a list of stuff. I'll rename it to `outStuffType`, which keeps the "output" sense and names the actual type.

This is a rename only. The `Where`/`Select` chain, both `continue` guards, the existing comment about later tiers, and the `Add` call all stay the same. The variable is local to the loop, so nothing else needs to change. No new test is needed. Any existing coverage of which goods land in the first tier should pass unchanged.